The boleto code for this bank does not build. Its three updates to Account_ToReceive use CALTARIX.SQLEdit enum members that the library does not offer: one for the statement type and one for passing a raw SQL expression. Those updates are the first-issue configuration, the second-copy timestamp and the final barcode/IPTE write. Please align them with the library as it is so the project compiles again. The generated statements must stay the same: an UPDATE filtered by tore_id, with GETDATE() and NULL reaching the database as expressions, not as quoted text.

The file builds three SQLEdit statements against Account_ToReceive, all filtered by tore_id. On a first issue, the first statement writes the bank account, bank, message and mora/multa fields. It stamps tore_boleto_1a_via_datetime with GETDATE() and sets tore_boleto_2a_via_datetime to NULL, so the reprint date only follows the current first issue. On a reprint, the second statement stamps only the second-copy date with GETDATE(). The final statement writes the computed IPTE, barcode and the ">>>PNG<<<" placeholder. Each one calls Edit with eType.UPDATE, and the raw expressions go through Fd with eSQLEdit_DataType.SQL.

Those member names do not match what CALTARIX.SQLEdit provides. The sibling bank classes have the same kind of mismatch under other names: eType.Edit or eType.Update, and data types such as Other, DateTime and Sql. So this is probably drift between the boleto layer and the library's enums, not a logic error in this file. The library's statement-type member is named Sql_Server. For values that go in as written, the name that fits the intent is sqlEdit_NoChanges.

I will fix the call sites, not add alias members to the library or switch these updates to hand-written SQL strings. Aliases would spread the confusion to every other caller. Hand-written SQL would throw away the quoting that Fd already does for the plain string fields such as the messages. The plain Fd calls without a data type stay as they are.

Two points need checking before I trust the fix. First, Sql_Server reads like a dialect, not an operation. I have to confirm that Edit with this type and a WHERE clause produces an UPDATE and not an INSERT. Otherwise every boleto print would insert rows, or fail on the table's keys. Second, I map SQL to sqlEdit_NoChanges because the old name clearly meant "raw expression". I still need to confirm that sqlEdit_NoChanges really emits GETDATE() and NULL unquoted. If it quoted them, the first-issue date would become the literal text and the reprint date could not be cleared. Some sibling classes pass the same two expressions through sqlEdit_Datetime. That enum also needs a look, to see whether it leaves GETDATE() and NULL raw, so that all banks behave alike.

The same realignment is needed in the other boleto classes that use the old names. Their Edit calls, the Fd calls with Other, DateTime or Sql, and their second-copy blocks all need it. While I am there, a few of those files import namespaces they never use: the OFX, Chilkat and NFe schema usings. I can drop those to keep the builds clean. I will also search the rest of the project for any remaining use of the old member names before calling the build fixed.

A test should build each of the three statements for a sample tore_id and check the SQL text. It should be an UPDATE on Account_ToReceive with WHERE tore_id = '...'. The first-issue statement should hold GETDATE() unquoted for the first-copy column and the bare keyword NULL, not 'NULL', for the second-copy column. The reprint statement should touch only tore_boleto_2a_via_datetime. A message value containing an apostrophe should come out escaped, to show the ordinary fields are still quoted as before.